The program keeps its settings and state in three shared arrays, dblWert, intWert and strWert, and the code reads and writes them through bare numeric indices such as dblWert[4], intWert[56] or strWert[5]. Nobody can tell from the code what slot 10 or slot 56 means without looking it up. A wrong number silently overwrites an unrelated value. Every access in this file should say by name which value it touches: the Julia constant, the aspect ratio, the crosshair flag, the file name and path. The behaviour must not change. This matters because the arrays are shared across the whole form and are hard to maintain as they stand.

In this file the mouse handler that picks a Julia constant writes the clicked point into dblWert[4] and dblWert[5] and then shows them in the two Julia text boxes. The rubber-band drag divides the band width by dblWert[10] to keep the height in proportion. LoescheFadenkreuz tests and clears intWert[56] before it redraws the crosshair. The loading code stores the file name in strWert[4] and the directory in strWert[5]. Each of these is a magic number, and the arrays are shared with the rest of the form, so a typo in one slot corrupts state elsewhere with no compiler help.

I am giving every slot a name through enums: enW for the double array, eniW for the int array and ensW for the string array. At each use site I cast, as in dblWert[(int)enW.JuliaRe]. I am not turning the arrays into typed properties. They are probably serialized to the data file by index, and the other files index them the same way. Keeping the arrays and only naming the indices leaves storage and file format alone. Each enum member has to equal the old number exactly: JuliaRe and JuliaIm must be 4 and 5, SeitenVerhaeltnis must be 10, Fadenkreuz must be 56, and strGALVARIOName and strGalvarioPfad must be 4 and 5. If I misnumber one, nothing fails to compile, but loading and drawing break.

The ordering is the edge case I have to watch. The enums only work if each member's value equals the old literal, so I should give them explicit values or check that their declaration order matches. The spelling strGalvarioPfad next to strGALVARIOName is inconsistent but harmless. The other files use the same enums for the initialization and coordinate code, so the enums have to be declared where the whole partial class can see them. Any index I miss anywhere keeps working, but it stays unreadable. I need to search for leftover numeric subscripts.

For testing, the first check is a small one that pins each enum member to its former index. After that, a round trip: save a picture's data file before the rename and load it afterwards. The Julia constant, aspect ratio, image size and path should come back identical. I also want to confirm by hand that a Julia pick, a rubber-band zoom and clearing the crosshair behave as before.